When an animation keypoint gives no x or y, the animated item should keep its current position on that axis. Today the missing axis is treated as a real coordinate, so the item jumps to a wrong place. Animations often move an item along one axis only, and that should leave the other axis where the scene or an earlier keypoint put it.

In AnimatedItemController, a keypoint axis that the XML leaves out probably comes through with pos set to -1. The first-keypoint branch builds toPosition from -pos.x and -pos.y times kZoom with no check. The moving branch computes startPosition times isDeltaDistanceX (or Y) minus pos times kZoom. A left-out axis therefore becomes a small offset scaled by kZoom instead of "stay put", and the item leaves the place the scene gave it.

I am treating -1 as a sentinel on each axis separately. When the first keypoint has -1 on an axis, it takes that axis from thisRect.anchoredPosition. The x value is negated when stored, because x gets flipped back when assigned, so this keeps the current value. In the move branch, a -1 axis keeps startPosition, which makes difference zero there. I leave the delta and absolute logic for real values untouched.

The test runs two objects from one slide animation with isLooped off. Object 0 has no x/y, so it keeps the scene's placement and then moves by dx only. Object 1 starts from its own x/y, moves by dx, then gets a keypoint with y only. Both objects must end at the expected rounded anchored positions.